Payments started from the Tamyouz payment screens open the payment web view under the Bebras service context. For Tamayoz applicants, the payment popup should be tied to the Tamayoz service, so the checkout and its result are handled as a Tamayoz payment and not mistaken for Bebras.

In both payment branches of this page, after the generate-payment call succeeds, the code shows the loading popup and builds a HybridWebViewPopup from the response model. It hands ServicesVariables.Bebras as the service identifier, hooks PaymentPage_Disappearing, and pushes the popup. This page lives under RenbeBex.Views.Tamyouz.Payments, so passing Bebras looks like a leftover from copying the Bebras payment flow. How the popup uses that value (URL building, result parsing, callbacks) still needs a look. Either way, Tamayoz payments are probably being routed as Bebras.

The fix is to pass ServicesVariables.Tamayoz in both places. I'm keeping the popup constructor unchanged rather than letting it infer the service, because callers already choose it explicitly. A test should confirm that each path opens the popup with the Tamayoz identifier and that the disappearing handler still runs after the popup closes.